After ten requests within the one-minute window, the request limiter locks the client out for about ten minutes, but the intended wait is five minutes. Users wait twice as long as they should. The lockout should last five minutes, as intended.

Right now the limiter keeps a list of DateTime stamps. It drops any stamp once stamp plus 60 seconds is earlier than dt. When the list reaches 10 entries, the code clears it, adds 10 stamps set to dt plus 540 seconds, and returns false. Each of those stamps survives until it is 60 seconds in the past, so the count stays at 10 for 540 + 60 = 600 seconds. That is a ten-minute lockout. The existing comment even admits this, while saying the wait is meant to be 5 minutes.

The smallest fix is to shift the future offset so that offset plus the 60-second retention equals 300 seconds. That makes the offset 240. I'm keeping the same mechanism and not adding a separate lockout-expiry field, because everything else in the window logic depends on the list. I'll also correct the comment to state the 240 + 60 = 300 arithmetic. A test should confirm two things. First, the tenth request within the window returns false. Second, requests are still refused just before 300 seconds after that point and allowed again once 300 seconds have passed.